The form that installs packages has two private helpers whose names are the same as members it inherits from Windows Forms: one is named like the call that shows a window, the other like the call that repaints a control. Someone reading the install flow can easily think these calls show or repaint the form, when they really update a package row and save the journal. Please rename these helpers so that what they do is clear and they no longer look like the framework calls. Nothing that users see, and nothing saved to disk, should change.

MainForm derives from Form and declares `void Show(ListViewItem, JournalEntry)` and `void Update(ListViewItem, Outcome)`. `Show` puts the entry into `journal` and writes the stage text into the row's second column. `Update` builds a JournalEntry from the package Id and the outcome, passes it to `Show`, and then calls `Storage.Write` on `JournalFile`. Because the parameter lists differ, these are overloads of the inherited `Show()` and `Update()`, not replacements. C# prefers applicable methods on the derived type, so the calls do what they should. The trouble is the reader: `Update(item, ...)` inside an async install loop looks like a repaint, and `Show(...)` in the constructor looks like the form being displayed. `MessageBox.Show` also sits nearby, which makes it worse.

I'm renaming `Show` to `Display` and `Update` to `Record`. "Display" describes putting an entry into the list view and the in-memory journal. "Record" describes the wrapper's real job, which is to capture an outcome and save it. I could have added `new` modifiers or qualified the calls with `this.`, but the ambiguity would stay for anyone who reads a call site. A rename is the smallest fix that reads correctly. I'm leaving the bodies as they are: the same Interrupted mapping for Running or Queued entries when the form loads, the same Queued, Running and final outcome sequence, and the same point at which the journal is written.

Both methods are private, so only call sites inside this class need updating. Those are the load loop in the constructor, the three calls in the install loop, and the call inside `Record` itself. I'll still search the class for any other bare `Show(` or `Update(` that should move to the new names. Any remaining no-argument `Show()` or `Update()` must keep meaning the Form members. Behaviour doesn't change. A test should confirm that a saved Running or Queued entry still appears as Interrupted, and that an install run still writes the Queued, Running and final stages to the journal.